Command handler registrations are inconsistent. Some `[AutoRegister]` attributes give no lifestyle, and others spell the lifestyle and the "CommandHandlers" group in different ways. Every command handler should be registered the same way, explicitly scoped, so that its lifetime is predictable and does not depend on what the container picks by default.

`SetSeriesBorderColorCommandHandler` is registered with `[AutoRegister(typeof(ICommandHandlerBase<SetSeriesBorderColorCommand, ICommandContext>))]` and no lifestyle. It gets whatever the attribute's default is, which I still need to check. The sibling series handlers for color, marker, dash style and thickness do the same, and so do `SetStaticBoldCommandHandler` and `SetGanttFontSizeCommandHandler`. Others already say `LifestyleType.Scoped`, but in mixed forms: the lifestyle comes after the type with a `Tags` array, or there is a `service:` named argument, or `RegistryGroup = "CommandHandlers"`. That is several spellings of one intent.

I'll put everything on a single form with the lifestyle first, `AutoRegister(LifestyleType.Scoped, typeof(...))`, and add `false, "CommandHandlers"` where a group was already given. That form already compiles for the font color handler, so I'm not adding a new overload. If the old default wasn't scoped, a handler that was shared before now gets one instance per scope. Any handler that keeps state across commands would need a look. A test should resolve each handler from two scopes and assert the instances differ, and assert they are the same within one scope.